Several web test classes each keep their own private helper for reading a form field's current value from the page a session holds. Most are identical copies built on the session's form-field parsing. The maintenance tests use a different one that matches an input by id with a regex. The copies can drift apart, and every new test class has to paste the helper again. I want one shared way, reachable from the session itself, to read a field's value as the page would post it. All these test classes should use it and behave as they do now.

Right now UsersTests, ClientsTests and CaseTests each define a Private Shared Function Field(web, name). It calls WebSession.FormFields(web.Html) and returns the value under that name, or Nothing if the name is missing. The bodies are the same, character for character. MaintenanceTests instead has Value(web, id). It finds the first `<input ...>` tag whose id matches, using a regex, and reads its value attribute through WebSession.Attr. So there are four helpers and two different meanings of "the value of a field".

The root cause is only that the session object gives no direct way to ask for a field. Each class worked out its own. The FormFields approach is the better of the two. It presumably already handles selects, checked checkboxes, textareas and hidden inputs, because the tests depend on that. UsersTests expects "TA" from ddlAccessGroup and "on" from chkActNotification, and CaseTests reads txtComm_PrevComm. The regex version only sees input tags.

I could move the helper into a shared test module or base class. But FormFields and the html both live on WebSession, and every call site already has a session in hand. So an instance method on the session reads most naturally, for example web.Field("txtLogin"). It keeps the current behaviour: it parses the current html and returns Nothing when the name is absent. The other test helpers stay as they are, such as Rows, SelectUser, Save, IsDisabled and RowOf.

The Nothing versus empty string distinction has to survive. Tests assert "" for txtLogin, hdItemID and hdEvent after a save, add or updcontrol. That means "present but empty" must not collapse into "missing". Swapping Value for the shared method in MaintenanceTests changes two things at once. Lookup moves from id to name, and the source moves from the first matching input tag to the parsed form. For txtPostcode, txtEmail, txtName and txtSurname the id and name are probably the same. Still, I need to check that those controls don't render with a naming-container prefix, or a name that differs from the id. I also need to check how Value behaved when the value attribute was missing, since the last assertion there expects "" for txtSurname after a delete. The FormFields path has to give "" for an input with no value attribute, not Nothing.

After removing Value, I should check whether MaintenanceTests still needs its Regex import. RowOf or SelectRow probably still uses it. The same check applies to the other classes: ClientsTests keeps Rows, and CaseTests keeps IsDisabled and the caseId match. I should also search the rest of the test project for any further private copies of Field or Value, so none are left behind. I'll leave the `<option selected=...>` regex check in MaintenanceTests alone. It asserts on markup, not on a posted value.

The existing suites already exercise almost every field type through the new method, so they are the main check that nothing shifted. On top of that, I'd like a small test of the session method itself. It should return Nothing for a name that isn't on the page and "" for an input that has an empty or missing value attribute. A checked checkbox should give "on", and a select should give its selected option's value. That way the contract every test class now relies on is pinned in one place.